The bootstrapper container test can't run under Mono. It resolves the resource provider, dialog service, navigation mediator, socket services and Patran launcher, and constructing them needs WPF, which Mono lacks. The module catalog test also loads the DataModelModule type to check it implements IModule. I want both tests to run without WPF and still check the same behaviour. Each service interface must map to the expected implementation under the right name. The services registered as singletons must stay singletons, and the resource provider must not. The catalog entries, names and initialization modes must still be checked.

Today ConfigureContainer_RegistersTheProjectServices calls container.Resolve for each service and compares the concrete type's FullName. For ISocketServices and the named "PatranLauncher" IPatranLauncher it resolves twice and uses Assert.Same to show they are singletons. Resolving builds the object, so the WPF-dependent constructors in the Csrs.Common and TORNENO services run, and under Mono that fails before any assertion is checked. The module catalog test has the same problem in another form. Type.GetType(..., true) on the DataModelModule string loads that assembly and its WPF dependencies just to test IModule.IsAssignableFrom.

What the test cares about is the container's wiring, not the objects. Unity already exposes that through container.Registrations. I'll add a small helper, AssertMapped, that finds the one registration whose RegisteredType and Name match. It checks MappedToType.FullName against the expected string and checks whether the LifetimeManager is a ContainerControlledLifetimeManager. This is stronger than the old test in one way: it pins the lifetime of every service except the logger, not just the two that had Assert.Same checks. Resource provider is non-singleton. Dialog service, navigation mediator, socket services and the named launcher are singletons. I probably want to confirm those lifetimes against ConfigureContainer before encoding them. Using Single also catches an accidental duplicate registration. ILoggerFacade can still be resolved directly because Logger.LoggerFacade doesn't need WPF, and the check that the bootstrapper reuses UnityInitializer.GetContainer() stays as it is.

The IModule check in the catalog test has no registration-level equivalent, so I'll drop it. The catalog test still asserts the assembly-qualified type strings and InitializationMode.WhenAvailable for every module, which covers what the catalog is responsible for. Whether the type really implements IModule is better proven where the module assembly can load. I considered skipping the whole test under Mono, as the new value-converter tests do with Skip, but that would throw away the parts that do run.

Edge cases: the null name for unnamed registrations has to match how Unity reports default registrations, so the helper compares Name to null for those. The helper checks only for ContainerControlledLifetimeManager. If a service were switched to another singleton-like manager the check would report false, which is acceptable for pinning the current wiring. A comment by the assertions should say why registrations are inspected instead of resolved.